The sign-in window's view model is resolved straight from the application's root services, so it and anything it depends on live for the whole run. Signing out and back in can reuse stale state, and scoped services can't be cleanly resolved for it. Each sign-in window should get fresh services that are released when the window is replaced, just as the shell's are.

Right now ShowLogin asks the root `_services` for `LoginViewModel` and calls Present with `scope: null`. The shell already gets its own scope, held in `_shellScope`, which lives as long as its window. Sign-in gets none. Anything the login view model pulls in at scoped lifetime is therefore resolved from the root. Depending on how the container validates scopes, that either throws or silently turns those services into app-lifetime singletons. A second sign-in after signing out would then share them with the first.

The fix is to create a scope in ShowLogin, resolve `LoginViewModel` from that scope's provider, and hand the scope to Present. Present's existing handling of `_shellScope` should then release it when the next window takes over. I prefer this to making the view model transient, because a transient view model resolved from the root would still get root-level scoped dependencies. The field's summary and the file header need to say the scope now belongs to the shell or the sign-in window.

One edge case needs a look. If the `LoginWindow` constructor throws, the new scope is never handed to Present and is never disposed. Tests should pin down three things: showing sign-in twice yields distinct view model instances, moving from sign-in to the shell disposes the login scope, and the shell's scoped services are not the ones sign-in used.